The end-of-game touch logic is hard to read because of its local variable names. In the swipe handling for both hands, the horizontal offset is called `dis` and the vertical offset is called `disx`, so the name suggests the wrong axis. The grid position checked against the list of correct steps is a generic `temp`. Other scripts in the project are getting the same clean-up. I want these locals named for what they hold, so the direction logic can be read and checked quickly. Touch and step behaviour must stay exactly the same.

In `dealMoveChange`, the code builds a `Vector2` from `currentRow` and `currentCollom` and returns early if `rightSteps` does not contain it. Otherwise it clears `canTouch`, removes that entry and picks `yindao[(int)y - 9]`, so column 9 maps to index 0 and column 14 to index 5. `rightSteps` is filled in a loop over (3, i) for i from 9 to 14 through a throwaway `temp` vector. In the touch handler, a touch with `touchPos.x <= xPos` goes to the left hand and any other touch to the right. Each side computes two offsets from its button and compares their absolute values.

The trouble is only in the naming. `dis` holds the x offset and `disx` holds the y offset, which reads backwards and invites mistakes. The vertical branch tests `disx > 0` to send "Up", which looks wrong at a glance even though it is correct. `temp` in `dealMoveChange` says nothing about being a grid cell. I will rename the offsets to `offsetX` and `offsetY` in both the left and right blocks, and rename `temp` to `cell`. In the setup loop I will pass the vector straight to `rightSteps.Add`, because the local there adds nothing.

I am only renaming, not reworking the offset formulas or merging the two near-identical hand blocks into a helper, even though the duplication invites it. A rename can be checked line by line against the old behaviour. A restructure of touch code this sensitive deserves its own change. For the same reason I keep each offset expression character for character. That includes the mix of `transform.localPosition.x` for x and `transform.position.y` for y. That mix is unclear to me and probably worth a separate look, but changing it here would alter where swipes register.

The edge cases to keep exactly are these. The comparison `Mathf.Abs(offsetX) > Mathf.Abs(offsetY)` is strict, so a tie falls to the vertical branch. `offsetX > 0` and `offsetY > 0` are strict, so a zero offset takes the other direction in each branch, which is probably Left or Down. A touch exactly on the centre line still counts as left. In `dealMoveChange`, the early return for cells not in `rightSteps` and the `- 9` index mapping stay as they are. The renamed locals do not escape their methods, so no other file depends on them. The scripts changing alongside get similar renames, but nothing here relies on them.

A test should pin down behaviour rather than names. For each hand, a touch with a clearly larger positive x offset should send "Right", and one with a larger positive y offset should send "Up". Equal magnitudes should go to the vertical branch, and a touch at `touchPos.x == xPos` should be handled by the left hand. For steps, a cell in column 9 through 14 of row 3 should be accepted once, select `yindao` at column minus 9, and then be rejected on a second visit. Any other cell should return without touching `canTouch`.